Club missions can crash the logic in two situations. A mission is won, but every prize it could award is already owned or already opened, so there is nothing left to pick. Or a slot opens up and no mission is left that fits it. In both cases the command should not fail. A won mission with no remaining prize should end like a lost one: pay nothing, still be removed. A slot with no fitting mission should simply stay empty for now.

Right now `GiveRevenue` treats `Result == true` as enough to call `ChooseRevenue`. Judging by the updated summary, the choice comes from `GetPossibleRevenues`, which filters out prizes the player already owns or has opened. When that set is empty, the random pick or the later `First` lookup has nothing to work with, and it probably throws. `UpdateAvailableMissions` has the same weakness. It builds `possibleMissions` from missions that match the slot, are not already present, and are not `lastMissionId`, then calls `RandomInt(0, possibleMissions.Count())`. With an empty array that either throws or yields an index into nothing.

The simplest fix that fits the existing code is to guard at the call sites. I add `GetPossibleRevenues(missionId).Count > 0` to the win condition, so an exhausted win falls through the same path as a loss: no payout, and the mission is still removed. I also `continue` past a slot whose candidate list is empty, so it stays empty and gets filled on a later call. I prefer this over changing `ChooseRevenue` to return null, because that would push null handling onto every caller. The doc comments need updating to describe both behaviours. Tests should cover three things: a won mission whose prizes are all taken is removed without granting anything, a slot with no candidates stays empty without throwing, and an open slot is filled as soon as a candidate appears.